Search and filter code across the screens refers to TipoComparacion members under many different names for the same comparison. Examples are Contiene, StringLike, IGUAL, Equal, IsEqual and CompareEqual, and TipoUnion.And is used as well. All callers need to use one consistent set of comparison names, so the screens build against the shared matching library and quick searches keep working the same way.

In this screen's quick search, m_buscarModo decides which fields get a FindClass. The Apellido flag adds ApellidoPaterno and ApellidoMaterno, and the Nombre flag adds Nombre. All of them are built from ctlBusquedaRapida.Text with TipoComparacion.Contiene, and the result is m_peruanoLista.FindAll(coincidencia.Match). The comparison enum is moving to a single vocabulary. Substring matching becomes CadenaContiene, and other call sites move to Igual, Diferente, CadenaParecida and TipoUnion.All. Contiene is probably no longer a valid member, so this file has to follow.

I'm only renaming the member. I'm not changing which fields are searched, and I'm not touching the flag logic or the FindAll call. The intent is still a contains match on the typed text, so CadenaContiene is the direct equivalent. Other screens get the same change, and any remaining Contiene or other old names across the project still need a sweep. A test should check that a partial surname or given name still returns matching records, and that the mode flags still limit which fields are compared.